Two things in the lobby misbehave. The current-region label stays empty after the game connects and joins the lobby, when it should show the region in use, such as EU. And pressing Back while a lobby popup like the game list is open does not close that popup. Players should see their region and be able to dismiss popups with Back.

In MainScreen.UpdateRegion the whole body sits behind a check that the toggled region differs from NetworkManager.instance.regionSelected. When Awake or OnJoinedLobby switch on the toggle for the current region, that check fails, so currentRegion.text is never set and the label stays blank. The region guard is right for skipping the SetUpPlayerRegion call and the save, but it should not also skip the label. So for any toggle that is on, I set the text first and return early only when the region is unchanged. For the popups, the host builds each CustomToogle without anything on its popup that reacts to Back. Giving each lobby popup a HideOnTouch whose currentToogle is the toggle that opened it should let Back, or a touch outside, switch the button off and close the popup.

The tests should pin down both fixes. After connecting, CurrentRegionText should read "EU". In the profile flow, switching GameListButton on and pressing Back should hide GameListPopUp and must not bring up EXITPopup. Separately, TotalExperiance now reads and writes totalScore, so the stats test no longer sets it apart and expects row 3 to show 350.